Tidy two spots in the Hero class that use throwaway local variables: the patrol branch stores the requested order in a temporary before activating it, and Knockback copies a normalized direction into a second variable. Simplify both without changing gameplay behaviour.

In the Patrol case, once ratioAtPosition is at least 0.8f, the code assigns RequestOrder() to requestedOrder and passes it straight to ActivateOrder, never using it again. In Knockback, rawDir holds the normalized vector from `from` to the hero's position and is copied into dir before dir.z is zeroed. Because Vector3 is a value type, the copy adds nothing: rawDir is never read after that. Both temporaries are noise. I will pass RequestOrder() inline and compute dir directly.

Order of evaluation stays the same. RequestOrder is still called once, right before ActivateOrder. The direction is still normalized before z is cleared, so dir is probably not unit length when the offset has a z component, just as it is today. TestRaycast receives the same vector. No other code needs to change. A check could confirm that knockback direction and patrol order activation behave exactly as they do now.